The UI code still lives under the old "elmevio" namespace root. The project now goes by "genrap," and every namespace and using directive should say so. Until this is done, the code mixes names, reads as if it belongs to a different product, and cannot line up with assemblies that already use the new root. Behavior must stay exactly the same.

This Windows Forms factory declares itself in elmevio.ui.compLib.dotnet.intf and imports nine elmevio.* namespaces: logic.intf, compLib.@base, comps, resources, seeshell.wrappers, types, framework, framework.types and lang. It also names a type by its full path in the getNativeImage parameter. That parameter is elmevio.ui.framework.types.Image, written out in full because System.Drawing.Image is also in scope. If I change only the using lines, that full name breaks. I have to carry it over to genrap.ui.framework.types.Image so it still resolves. The ocean.* imports keep their names.

Adding namespace aliases or a bridge would leave the old name in the code, so I'm renaming outright. The rename only holds if every file moves at once: TabControl, TextBox, FormattedTextBox, the clipboard classes, Config, and the appLogic comps. The same goes for inline full references like CompHelper.initControl and FrameworkGetter.getNativeImage, and aliases like IHandle. Project files, reflection strings and resource names may also embed the old root, and I still need to check them. The real test is a clean build of the whole solution, followed by a search that finds no "elmevio" left.